When a contact sends the same text twice, the second message never lands in the inbox because it is treated as a duplicate of the first. Repeated identical messages received at different times should each be stored. Only true re-deliveries of the same message should be skipped.

At present the duplicate check reads the whole inbox through SmsContactServer.ReadInbox and sets MessageExists as soon as a stored message has the same text and the same FromTo as the incoming mbbSms. Timestamps are ignored, so a legitimate resend such as "ok" or "yes" is silently dropped. The incoming message already carries TPServiceCentreTimeStamp. A re-read of the same SMS from the device will have the same service-centre stamp, while a genuinely new message will not. That makes the stamp the natural third key. Matching on message IDs or indices is not available here.

The plan is to require oldMessage.Time to equal TPServiceCentreTimeStamp as well, and to update the comment to match. The risk is that the two values must round-trip exactly. If the store truncates precision or shifts time zones, every message will look new and duplicates will come back. I still need to check how Time is persisted. Tests should cover an identical re-delivery being skipped and the same text with a later stamp being stored.